Database migrations currently swallow any exception thrown while they run. A migration whose SQL fails therefore looks successful, and the caller goes on as if the schema were upgraded. Failures should be logged and reported back to the caller so that a broken upgrade is noticed instead of silently ignored.

Right now the upAsync bodies of the two migration classes wrap their work in a try whose catch takes the exception and discards it. If an ALTER on Players or Gamesets hits a missing table, the method still completes normally. The progress callback is never given its final value, the error is lost, and whoever holds the transaction will probably commit a half-applied schema. I could return a success flag, but that means changing the IMigration contract and every caller. Rethrowing is simpler, so in both migrations the catch will log through xLog.LogMethod with the method name and then throw. Callers will now need to handle the SQLiteException, and the transaction owner still needs a look to make sure it rolls back.

The test should pin down that each migration propagates the failure. I will point a connection at an empty database in the test folder, which has neither the Players nor the Gamesets table. Then, for Migration1 and Migration2 in turn, I open a transaction and assert that upAsync throws SQLiteException. Because the assertion awaits the task, it checks the asynchronous path and not just a synchronous throw.